The correlation view interface cannot yet receive a correlation matrix. Its update method stays commented out until the refinement parameter class builds. The parameter-type and parameter-flag enums also lack values the refinement now needs: lengths, angles, crystal offset and crystal U-P types, plus the ability to forbid inclusion, allow exclusion and mark a parameter optional. The view should once again be able to receive a matrix together with the parameters it describes.

In this file the parameter-type enum stops at kParameterTypeSiteOccupancy = 0x07. The flag enum has only the refinable, allow-include and allow-limit-editing bits, with kRefinementParameterAllFlags = 0x007 combining them. On the correlation view interface, RequestUpdateForMatrix is commented out with a note saying it waits until CDRefinementParameter builds. CDRefinementParameter now exists as a partial class that supports change notification, and a RefinementCorrelationEvent carries an IntPtr plus a List<CDRefinementParameter>. So I can restore the method exactly as the note gave it: an nint matrix address and the parameter list. The doc comment about the native address staying valid while the view reads it stays as it is.

I append the new types 0x08 through 0x0B. For the flags I add 0x008 and 0x010 as kRefinementParameterForbidIncludeFlag and kRefinementParameterAllowExcludeFlag, and 0x020 as IsOptional, which breaks the naming pattern for reasons that are unclear. I leave kRefinementParameterAllFlags at 0x007, so the new bits are not part of "all". Every implementer of the interface now has to provide RequestUpdateForMatrix, so those classes still need checking. A test should pin the numeric enum values, because native code or stored data probably depends on them.